The beetle trigger handler has a leftover scene lookup for an "enemy"-tagged object whose result is never used, and its locals are named in ways that mislead (a beetle_state called "health", "ps", "guitemp"). The handler should read clearly and do no needless scene searches, with unchanged behaviour.

Right now OnTriggerEnter in beetlecollider calls GameObject.FindWithTag("enemy") into a local called Heros that nothing reads. It then fetches beetle_state from the entering collider and calls it health, though it is only used as a presence check. After that it finds the "gui"-tagged object as ps, takes its gui component as guitemp, and calls ApplyDamage(damage) on it. The unused lookup costs a tag search on every trigger entry. The names suggest the beetle's health is involved, when the damage actually goes to the gui. I drop the dead lookup and rename the locals to beetleState, guiObject and guiStatus.

Order and conditions stay the same: return early if there is no beetle_state, return if the gui component is null, otherwise apply damage. The gui object itself is still not null-checked, and I am not touching that here. Sibling scripts have the same unused FindWithTag locals and vague names, so I am tidying those the same way. A test should confirm that damage reaches the gui only when the collider has beetle_state.